Loading a log file from the main window does not seem to act on the window the user sees: the data ends up somewhere invisible. The update check also uses a fixed address built into the program, so changing the update location means rebuilding. The loaded log should land in the visible main window, and the update address should be configurable.

The startup code runs Application.Run(New Haubtfenster()), so the window on screen is a fresh instance. But LogDateiLaden and the other shared code refer to Haubtfenster.LogDateiBehälter and the other forms through the default instance. That is a second, hidden Haubtfenster, so the text and lines are read from a form nobody sees. I am passing the default instance to Run so that both names point at one object. I am not rewriting every caller to pass a form reference, which would be a much larger change. While I am here, I am also replacing Chr$(0) with Chr(0) in the zero-byte check. It behaves the same; only the spelling of the call changes.

The update routine hard-codes UpdateAdress. I am reading it from ConfigurationManager.AppSettings("UpdateAdress") instead. That probably needs a project reference to System.Configuration and an appSettings entry in the app config, both of which I still need to check. If the key is missing, AppSettings returns Nothing, and the WebClient calls will fail, so the existing error handling has to cope with that. A test should check two things: that a log loaded through Button1 shows up in the visible window, and that the update check uses the configured address.